The frame start byte in the meter protocol is named `Strear`. That name is a misspelling, and it sits next to `Rear` for the end byte, so readers can't easily tell which is which. Rename it to a clear "start" name everywhere it is used, keeping the same value and behavior.

ProtocolBase defines the frame start byte, 0x26, as `Strear`, with `Rear` (0x0D) for the end. The name is unclear and nearly collides with `Rear`. I'm renaming the field to `Start`. In the frame-splitting method, `strearIndex` becomes `startIndex`. That covers the early return when the mark is missing, the dequeue of leading junk when the index is greater than zero, and both branches that compute the length as tailIndex minus the start index plus one. None of the arithmetic or control flow changes.

This controller refers to the constant in two places. One is the check that a received chunk contains a start byte, which clears and restarts the header buffer. The other is the FindIndex that skips to that byte before logging. Both must switch to `ProtocolBase.Start` or the build breaks. The field is public static, so any other referencing code still needs a search. A test only needs to confirm that the byte value is unchanged and that frames split exactly as before.